The find button inside the dynamic Outlook ribbon menus, in both the inspector and the explorer, has no enabled-state callback. The ribbon XML probably refers to one, so the button may be greyed out or raise a callback error. The find button should appear enabled and work in both windows.

The ribbon class already supplies callbacks for the dynamic menus, such as the one that gives custom icons. It has none for the enabled state of the find buttons, RibbonMenuInspectorFindButton and RibbonMenuExplorerFindButton. If the ribbon markup names a getEnabled callback that does not exist, Office cannot resolve it. That probably explains the broken button. I should check the XML to confirm which callback names it expects, because the methods must match those names and the IRibbonControl signature exactly.

I'll add two public methods, Inspector_GetEnabled and Explorer_GetEnabled, that always return true. I'm keeping them separate to match the file's existing split between inspector and explorer callbacks. I'm not adding conditional logic now, because nothing yet defines when find should be disabled. A test should confirm that each find button loads enabled in its window and that Outlook reports no callback errors.